The AIS overview screen misbehaves when dates change quickly or when the AIS service misbehaves. Changing the start and end dates back to back starts overlapping reloads, which can interleave so that stale or mixed track data, or a stuck busy indicator, remains on screen. A failing AIS call that is not a cancellation is not reported to the user, and AIS records missing speed or course values break plotting outright. Reloads should run one after another, any failure of the AIS call should produce a clear alert, and records with missing speed or course should still plot.

Today UpdateAISPlot is started from the property-changed handler whenever either date changes, and each call runs independently. The constructor comment even says the reloads are not awaited against each other. Each run calls AddIsBusy, clears the AIS data, looks up the MMSI and then plots. Two reloads in flight can therefore interleave. The second ClearAISData can fire while the first is still filling the collections, and the two plots can mix. The busy counter is also pushed and popped by calls that overlap.

I want reloads to be serialised, not cancelled, so every date change still produces a complete reload in order. A SemaphoreSlim(1, 1) field awaited with WaitAsync at the top of UpdateAISPlot, and released in a finally, does that without blocking the UI thread. The alternative of cancelling the earlier run with a token would touch GetVesselCommunicationsAsync and UpdateVesselAISPlot, and it is more invasive. Queuing keeps the existing flow intact: the early return on an empty MMSI, with its alert and RemoveIsBusy, and the normal RemoveIsBusy at the end. I update the constructor comment so it says reloads run one at a time. One edge case remains. If UpdateVesselAISPlot throws something other than the caught cases, the finally still releases the lock, but RemoveIsBusy is skipped. That already happens today, so it is worth a look separately.

The fetch inside UpdateVesselAISPlot only catches OperationCanceledException. Any other failure escapes. I add a general catch after the cancellation one, which alerts "Service call failed when waiting for AIS data" and returns, mirroring the cancellation path. Because that handler returns, the lock release in UpdateAISPlot's finally is reached normally, and RemoveIsBusy runs after the await.

When the plot items are built, AisSpeedOverGround.Value and AisCourseOverGround.Value throw if the nullable is empty, while AisTrueHeading already uses GetValueOrDefault. I switch speed and course to GetValueOrDefault so a record with a missing value plots with zero rather than aborting the whole list. The trade-off is that a missing value looks like a real zero. That is acceptable for display and consistent with how heading is handled.

Tests should pin down three things. First, two date changes in quick succession produce sequential reloads, with the second ClearAISData not running until the first plot finishes, and the final data reflects the last date range only. Second, a non-cancellation exception from the AIS service shows the failure alert and leaves the busy indicator cleared, and a later reload still proceeds, proving the lock was released. Third, AIS records with null speed or course plot with zero values instead of throwing.